On clients, looking up the host's player object goes wrong. A client picks out the host by checking whether a player's id equals a fixed "local" string. That check is fragile and can fail once ids come from saved or loaded data. Clients should reliably find the host's player whenever it exists, and not depend on what its id looks like.

The static host lookup loops over Players. On the server it returns the player whose isLocalPlayer is true. On a client it returns the player whose m_id equals the HostId constant, which is "local". So host identity depends on a naming convention for ids. If the host's id is ever set differently, for example when a player is restored from saved data, no client finds the host and the lookup returns null. The server is the only side that knows which player is its own local one, so that fact should be sent to clients directly rather than guessed from the id.

I'll append isLocalPlayer to the custom serialization after m_steamId and read it into a new m_isHost field on deserialize. The client branch then tests m_isHost, and HostId goes away. Write and read order must match exactly. Anything else that relied on "local" as the host id still needs a look. A test should check that a client resolves the host even when the host's id is something other than "local".